When units are stored for offline use, whether from a normal refresh or from an immobilizer state change, the cached Units list is not updated. Reads keep returning the old list, so stale unit data shows up until the app restarts. Reading Units after a save should return what was just stored.

Right now SetUnits and SetImmobilizerStates serialize the units and write them under the same OfflineKey.Units preference. Neither one touches the static `units` field, and the doc comment on SetImmobilizerStates even says so. The Units getter probably fills `units` from preferences only when it is null. After the first read, every later read returns the old list no matter what gets stored.

I could assign the saved collection straight into the cache. But the callers pass an IEnumerable, and the getter builds its own list from the stored JSON. Setting `units = null` after each write is simpler, and it makes the next read load exactly what was persisted. I'll update both doc comments to match.

A test should save units, read Units, then save a changed set and check that the read reflects it. It should do this for both setters, and also across the test harness's Restart.